The event backing fields in the web service client adapter have opaque two-letter names (sf through sq). You cannot tell which field belongs to which event without counting down the declaration list, and that makes the completion handlers hard to review. Each field should carry a readable name that says which adapter event it backs. The summary comment on the shared part also refers to other parts only by number ("part 4", "part 5"), and it should name them instead. Behaviour must not change: the same subscribers get the same replies, with errors and results passed through as they are today.

The adapter declares twelve of its public completion events with explicit add and remove accessors. Those accessors forward to private delegate fields declared in another part of the partial class. Each request method hooks the generated client's completion event once, guarded by TryMarkHooked. The handler it hooks checks whether the private delegate is non-null and then invokes it. It builds an AsyncCompletedEventArgs from either e.Result or e.Error, never both, because reading Result while Error is set throws. The logic is fine. The trouble is that the delegates are called sf, sg, sh and so on up to sq, so matching a field to its event means counting.

I'm renaming each field after the event it backs, using the m_ prefix and a lower camel-case event name: m_getSceneExtendedInfoCompleted, m_getSceneInfoListCompleted, and so on. I considered naming the fields after the generated client's events instead, but two of them differ. GetUserChannelBondCompleted and GetUserCollectionBondCompleted on the adapter are fed by the client's GetUserChannelRightsCompleted and GetUserCollectionRightsCompleted. The field sits behind the adapter's event, so it gets the adapter's name: m_getUserChannelBondCompleted and m_getUserCollectionBondCompleted. I also considered turning these into field-like events and dropping the explicit accessors. I'm not doing that because the fields live in a separate part from the accessors. Keeping that split and only renaming is the smallest change that fixes readability.

Two files change together. This part holds all the add and remove accessors and every null check and invocation in the completion lambdas. The shared part holds the twelve field declarations. In that shared part I'll also reword the summary comment. It currently points at "part 4" and "part 5", and those numbers say nothing to a reader. It should name the SceneSegmentAndUserReads part and the AccessRightsAndEditionCalls part. The field types stay exactly as they are, and so does the AddDocumentAnnotationCompleted declaration.

The risk is a mismatch: an accessor that adds to one field while the lambda invokes another. The old names made that easy to miss, and a careless rename could introduce one. I'll check every event three ways. The add and remove accessors must use the same field. The lambda's null check and both invocations must use that same field. The AsyncCompletedEventArgs type argument must match the field's declared type. The compiler catches a type mismatch between fields of different payload types. It won't catch a swap between two fields of the same type, and none of the twelve share a payload type. The other parts of the class probably don't touch these fields, but I'll search for the old names across the project before building to be sure.

Nothing else about the handlers changes. The TryMarkHooked guard, the reply being dropped when no one subscribes, and the Result-or-Error split all stay as they are. The existing comments about reading Result only when Error is null still apply. They don't mention the field names, so they need no edits.

A test should subscribe to each of the twelve adapter events in turn, trigger the matching request, and complete it once with a result and once with an error. It should assert three things: only the subscribed handler fires, the sender is the adapter, and the args carry the result, or the error, with Cancelled and UserState passed through. A second check should unsubscribe and confirm the reply is dropped without an exception. That covers both the accessor wiring and the invocation wiring for every renamed field.